The key generator window still refers to shared application helpers through the redundant `App.` qualifier. This includes the translation object's direction, product version and build, the key file dialog, the info window, notices, notice kinds and the save folder. Some calls in the same file already use the short form, such as `T.S(...)`, so the file is inconsistent and harder to read. Related files are being cleaned the same way. I want the window to use the plain, unqualified names throughout, with no change in behaviour, wording or layout.

The window's constructor sets the content's flow direction from `App.T.Direction`. It builds the title from `App.Product.Version.ToString(3)` and the version button text from `App.Product.Build`. Later, `OnOpen` asks `App.KeyFileDialog` for a path. `OnAbout` calls `App.InfoWindow.OpenFree`. The save path confirms an empty passphrase through `App.Notice.Confirm` with `App.NoticeKind.Warning`, seeds the dialog with `App.SaveFolder.Default`, and reports IO or access errors through `App.SaveFolder.Explain`. Yet the same file already calls `T.S` without a prefix, so `T` clearly resolves in this file without the qualifier. The qualified forms are just noise, not a need.

The fix is to drop the `App.` prefix everywhere and rely on name resolution the file already has. Other files in this cleanup add `using` directives, such as `System.Windows.Input` or `RalviTec.Core`, to shorten fully qualified names. My guess is that this file doesn't need any new directive, because `T` already works bare here. That suggests the window's namespace, or an existing import, already brings these types into scope. I still need to check that `Product`, `KeyFileDialog`, `InfoWindow`, `Notice`, `NoticeKind` and `SaveFolder` each resolve to the same type as before. The compiler will catch a name it cannot find, but not a different type that happens to share the name.

The main edge case is ambiguity. `InfoWindow` or `Notice` could collide with a WPF type or a member of `Window`. `Title` and `Content` are members, but nothing else I touch should shadow them. `FlowDirection` is only assigned here, not used as a type name, so it is fine. If any of the bare names turns out to clash, I keep the qualifier for that one name rather than add an alias.

There is no behaviour to test beyond a clean build and a quick manual run. The title should still show the three-part version. The empty-passphrase warning should still appear. A failed save should still show the explained message. The About dialog should still shut the app down after install.